A tooth button can show the wrong look. When it switches between selected and unselected, and the colour key for the new state is the one it already holds, the border keeps the previous colour, for example a plain colour set in between. Also, a tooth number set before the button is in the visual tree stays as the raw number instead of the control's display format.

The static callback that reacts to a selection change checks `tab.Selected`. When the matching colour key is set, it assigns that key to `ColorKey` and counts on `OnColorKeyChanged` to recolour the border. A dependency property raises no change when it gets its current value. If the other state used a plain colour, `ColorKey` can still hold the old key, and setting it again does nothing, so the border stays wrong. Forcing a change by first clearing `ColorKey` would fire an extra recolour through an empty key. I would rather call `SetColorKey()` straight after the assignment. When the key really changes, the border is recoloured twice, which is probably harmless because it only reapplies the same key. A test should toggle `Selected` where the selected state uses a plain colour and the other state uses a key equal to the leftover `ColorKey`, and check that the border colour changes.

`setContent` writes `tn.ToString()` while `tscontrol` is null, and nothing formats it again later. `tscontrol` is looked up on every load and dropped on unload. So on load, once it is found, I call `setContent(_ToothSrcNumber)`, guarded against null when there is no parent. A test should set the number before adding the button to the tree, then check `Content` after load.